In the page setup view model, the local that holds each `PageFolderViewModel` is named `folderModel`, which makes it look like a domain model rather than a view model. Rename it so the code reads clearly. This matches a wider cleanup of unclear local names, and behaviour must stay the same.

Right now the constructor loop resolves `IProjectManager` and walks `ProjectContainer.PageFolders`. For each folder it builds a `PageFolderViewModel` into a local called `folderModel`. It adds a `PageViewModel` for every page whose `Type` is `PageType.Request` and appends the folder to `PageFolders` only when `Pages.Count > 0`. The name `folderModel` suggests the domain folder, and the loop variable `folder` already plays that role, so a reader has to check which is which. `folderViewModel` says what it holds and matches the type.

This is a pure rename of one local in one method, so no public surface changes and nothing else in the project refers to it. I keep the filtering, the empty-folder check and the comments exactly as they are. Since behaviour is untouched, no new test is needed. Existing coverage, if any, should still show that folders without request pages are left out.